Loading a save written before VIP existed wipes the player's progress. The missing VIP value makes the load treat the whole save as new, so money, gold, tools level, language, tutorial progress and faster-tools come back at their new-game values. An older save should keep everything it has stored. Only the values it lacks should take their defaults.

Right now the deserializing constructor reads one block inside a single try: camera and version settings, Gold, ToolsLevel, RepairedCars, then m_lang, m_tutorial, m_f_tools and m_vip. If any key is absent, GetValue throws and the catch resets the whole group. That includes Gold back to 100, ToolsLevel and RepairedCars to 0, Language to "English" and TutorialState to 0. The keys added in later versions sit at the end of that block, so a save that predates only m_vip loses everything earlier in the group.

My fix is to leave the original group and its catch in place but take Language, TutorialState, FasterTools and VipBundle out of it. Each of those gets its own try, and its catch sets only that field's default. One outer try with per-field resets in the catch would not work, because the values read before the throw would still be overwritten. The test's old save without m_vip should now load with its stored money, gold, tools level, parking size, "German", Sfx off, faster tools on and tutorial 100, with VipBundle false. The test comment that says a missing value resets the group also needs rewriting.